In this form's property-reading code, the string returned from the page's script is held in a local called `re` in every getter. The two `InvokeScript` helpers also keep the raw returned object in `rea`. These names say nothing about what the value is, so it takes effort to follow the getters for Taobao, RalsaVel and Pinju, and the shared helpers. I want these locals to have descriptive names that say what they hold. Behaviour must stay exactly the same, including the null versus empty-string results that the save methods rely on.

Each getter follows the same pattern. GetTaobaoSellProperty, GetTaobaoSellPropertyValue, GetRalsavelSellProperty, GetRalsavelCustomPropertyValue, GetRalsavelSellPropertyContent, GetPinjuSellProperty and GetPinjuSellPropertyValue all start `re` as string.Empty. When wbSellProperty.Document is not null they call this.InvokeScript with a script name and store the result in `re`. If `re` is not null or empty, they deserialize it with Json.NET through a StringReader and a JsonTextReader into a list. Otherwise the list stays null. The custom-property getter skips the Document check, calls the script, and splits the result on '|' or returns null. The two private InvokeScript overloads store the raw object in `rea` inside a try with an empty catch. They call ToString on it when it is not null and return `re`, which stays empty on failure.

The logic is correct. The trouble is the names. `re` and `rea` are short and cryptic, and `rea` looks like a typo of `re`, so someone reading the helpers has to work out which variable is the object and which is the string. I'll rename `re` to `scriptResult` throughout. Inside the helpers I'll rename `rea` to `returned`, which marks it as the raw value that came back from Document.InvokeScript, before it is converted.

I could go further and pull the repeated null-check, invoke and deserialize sequence into one generic helper, since the code clearly invites that. I'm choosing not to. That would change the structure and add a new member, and the goal here is readability with no change in behaviour. A pure rename keeps the review trivial and keeps the existing comments accurate, including the one that says a missing Document becomes an empty string and then null. A consolidation can come later as a separate step if it is wanted.

The edge cases are in what the methods return, and a rename must not touch them. When Document is null, the JSON getters never call the script and return null. The custom-property getter still calls InvokeScript. The helper then throws inside the try, swallows the exception, and returns an empty string, so the getter returns null. A script that returns nothing also gives an empty string. The comments describe all of this and will still be true after the rename. I need to check for shadowing: no field or parameter named `scriptResult` or `returned` may already exist in these scopes, or the rename would bind to a different symbol. Every local is declared inside its own method, so there is no cross-method conflict. I'll also rename every use inside each method, including the StringReader constructor and the Split call, so no stale `re` is left behind to cause a compile error.

Nothing outside this file should need to change, because these are all method-local names. The public signatures, the script names passed to InvokeScript and the exception handling all stay as they are.

Tests, if any cover this form, should check the unchanged contract. A getter called with no Document returns null. A script that returns an empty value returns null. A JSON array from the script deserializes into the expected list. The custom-property getter splits on '|'. The InvokeScript helpers return an empty string, never null, when the script throws. In practice, a clean compile plus those behavioural checks is enough to confirm the rename is pure.